On the account step of the dial-up connection wizard, the sharing checkbox is mislabeled. It reads "显示此计算机设置使用的连接选项(S)" ("show the connection options this computer setup uses") and is tied to a show-options action. The caption beneath it talks about letting others use the connection. The checkbox should say "允许其他人使用此连接(A)" ("allow other people to use this connection") so the label and the explanatory text agree.

In the account step, `accountStep.sharing` is created through `WindowsTaskWindow.DialCheck` at position 62, 307, with `shared` as its initial state. The caption placed under it says the option lets anyone with access to this computer use the connection. Yet the checkbox text is the options-display wording, and the argument after the text is `DialShowOptions`, which probably belongs to a different checkbox. So the sharing box shows the wrong label and is tied to the wrong value. I'm passing the correct label, "允许其他人使用此连接(A)", and the matching plain string "允许其他人使用此连接" in that slot.

I still need to look at the `DialCheck` signature to confirm that the third argument really is a string, such as an accessible name or key, and not a handler. I also need to check whether `DialShowOptions` is still referenced anywhere, because it may now be unused. The (A) mnemonic should not collide with the other access keys on this page. A test should confirm that the sharing checkbox's text is the new label, that it starts with the `shared` value, and that toggling it still updates the sharing state.